The sales-return endpoint under MarkSold (PUT /api/v2/MarkSold/UpdateSalesReturnBySerials) has no integration test. When a sold, issued serial comes back as a sales return, it should be received again into stock at the warehouse's receiving bin. Its picked and issued flags should clear, and a "Sales Return" item transaction should be recorded for that warehouse. Without a test, a regression in this path could leave returned goods invisible to inventory or missing from the transaction history.

The test class already covers flows like picking, issuing orders and delivery orders, and checks each one by counting rows in tables such as a_picking, a_order and a_delivery_order. The sales return endpoint is not exercised at all. I want a test that starts from the state a sold item is in: a serial in an issuance bin with IsReceived = 0, IsPicked = 1 and IsIssued = 1. It then calls UpdateSalesReturnBySerials with the warehouse code and the serial number, and checks where the item ends up. The existing helpers handle setup: Grant, Unique, Warehouse, Bin with the receiving and issuance options, Sku, Insert, LoginAsync, CallAsync and Count.

I insert the serial row directly with Insert instead of using a Serial helper. The helper probably produces a serial that is in stock, while this test needs the flags to describe a sold item. The warehouse has two bins, one marked receiving and one marked issuance. That lets the test show that the return moves the serial to the receiving bin, not just that its flags change. The user gets the "MarkSold" / "Sales" grant, which is presumably the permission the endpoint checks.

The test should pin down four things. The response reports success, with the body in the failure message. The serial row shows IsReceived = 1, IsPicked = 0 and IsIssued = 0. Its BinId equals the receiving bin. Exactly one a_item_tran row exists with TranType 'Sales Return' for that ItemMasterId and TransactionWarehouseId. All values come from Unique, so the counts do not clash with data left by other tests.